The payment repository in the financial area still filters "paid" instalments and "problems while consolidating" sync status through loose, standalone enums. The rest of the codebase is moving every status and type onto the shared `Enumerador` catalogue, grouped by area (Financeiro, Fiscal, Contrato). As long as this file depends on the old enums, they cannot be retired, and two names for the same status can drift apart. The paid-by-period reports, the paid-by-cash-register lookup and the unsynchronised-receivables queries should use the shared definitions and return exactly the same rows they return today.

Today this repository refers to the paid state of a `ContaPagamento` as `SituacaoPagamento.Pago` in five places. Two are the raw SQL strings built for the paid-by-period reports, where the value is interpolated as a byte into `CP.Situacao = ...`. The other three are LINQ predicates: `GetPorCaixaPago` and both overloads of `GetRecebimentoSemEstaSincronizada`. The sync check in those overloads uses `enumSincronizacaoStatus.ProblemasAoConsolidar`. The same expressions already use `Enumerador.Financeiro.ContaTipo.ContaReceber`, so the file mixes the old loose enums with the shared catalogue, sometimes within a single predicate.

Nothing is functionally broken. The problem is that the project is consolidating its enums. The neighbouring repositories are moving off `TipoConta`, the bare `Situacao` and `TipoAditivosContrato` onto `Enumerador.Financeiro.ContaSituacao`, `Enumerador.Fiscal.DocumentoDFESituacao` and `Enumerador.Contrato.TipoAditivosContrato`. While this file keeps `SituacaoPagamento` and `enumSincronizacaoStatus` alive, those types cannot be deleted, and a future edit to only one of each pair would silently change what these queries match. So I point every reference at `Enumerador.Financeiro.ContaPagamentoSituacao.Pago` and `Enumerador.Fiscal.SincronizacaoStatus.ProblemasAoConsolidar`.

I considered a `using` alias so the short names stay and only their target changes. I'm not doing that. The file already spells out `Enumerador.Financeiro.ContaTipo` in full, and an alias would hide which catalogue the value comes from, which is exactly the ambiguity this cleanup removes. Fully qualified names also keep each predicate readable on its own. I also won't introduce local constants for the byte values. The casts already sit inline in every query, and a constant would be a third name for the same status.

The real risk is the numeric value, not the name. Each status is stored as a byte. In the two SQL methods, the value is baked into the query text when the string is built, so it never goes through parameter mapping. If `ContaPagamentoSituacao.Pago` does not have the same underlying number as `SituacaoPagamento.Pago`, the reports would quietly return no rows, or the wrong ones, with no error. The same applies to `ProblemasAoConsolidar` in the sync filter. I still need to open both enum pairs and confirm the numbers match before relying on this. The other files show that renames don't always map one-to-one: `TipoConta.PendenteEstorno` becomes `ContaSituacao.Amortizado` in the contracts repository, so I can't assume it from the names.

Beyond this file, every other caller of `SituacaoPagamento` and `enumSincronizacaoStatus` has to move as well before those enums can go. The `using` directives here may end up unused and can probably be dropped, but that needs a look once everything compiles. The parameter positions in the SQL methods (`@p0` to `@p3` for company, establishment and the date range) and the optional `{where}` suffix stay as they are.

A test should pin down behaviour, not names. `GetPorCaixaPago` should return only instalments in the paid state for the given cash register and company. `GetRecebimentoSemEstaSincronizada` should include paid receivables whose account has no `SincronizacaoID` or whose sync status is problems-while-consolidating, and exclude payables and unpaid instalments. The decimal overload should sum `Total` for one account GUID and return zero when nothing matches. For the two SQL methods, asserting that the generated query contains the expected numeric paid value would catch a mismatch between the old and new enum values.